The PST search window has three problems. If I tick a folder in the tree and then untick it, the search still scans that folder. If I press search with no criteria filled in, I get a warning, but the search button stays disabled, so I can't search again without reopening the window. Saving chosen results also opens the old save dialog instead of the current export window. Searches should cover exactly the ticked folders, the button should stay usable, and saving should go through the current export window.

The after-check handler for the tree view adds `e.Node.Name` to `path` whenever a node other than `treeView1.TopNode` changes, as long as the name isn't already in the list. It never checks whether the node was ticked or unticked. The doc comment on `path` even says names are only ever added. Since the search scans one folder per entry in `path`, unticked folders keep being searched. The fix is to look at `e.Node.Checked`: remove the name when the node is unchecked, and add it only when it is checked and not already present. I'll keep the `TopNode` guard as it is and update the comment on `path`.

Because entries are display names, two folders with the same name share one entry. Unticking one would drop both, which probably needs a closer look later. In the search handler, the empty-criteria branch shows a message and leaves `button3` disabled, so I re-enable it there. For saving chosen items, the current code builds a `Savetodifffolder` from `hj`. I'll build `ExportForm2` with the same list instead, which the new export tests drive through `ExportDialog`. A test should tick a folder, untick it, and confirm it isn't searched. Another should confirm the button works again after the empty-criteria warning.